The heroes room no longer lines up with the hero data model and the shared modal API. The health attribute is referred to by an old enum name, a hero's colour is used directly as a Godot Color for the portrait glow, and the lore popup passes a "wide" option to the modal factory. The screen should build against the current definitions again. The lore popup should get a visible close button, like the settings and credits popups. The portrait glow should still be tinted with the hero's colour at partial opacity, and the health row and its training hint should work as before.

HeroesRoom refers to the health attribute as HeroAttribute.Health in four places. These are the Attributes table that pairs each attribute with its "hero_health" icon and "Health" label, the two checks that shrink the health icon to 34 and centre it in a 40×40 CenterContainer, and the TrainingHint switch arm. The attribute enum now calls that member Hp, so every one of those references has to move to Hp. The user-facing strings stay as they are: the label stays "Health", the icon key stays "hero_health", and the hint text stays "Health. Each rank: +10%." Only the enum member changes. I also need to make sure the switch in TrainingHint still has a Health arm. If I missed it, health would quietly fall through to the `_` arm and show the "Special power" hint.

ShowLore calls Ui.Modal.Create with wide: true. Other callers of the modal factory, such as the settings, credits and defeat dialogs, now pass closeButton instead. So the lore dialog should ask for closeButton: true, which gives it the same explicit close affordance as the settings and credits panels. The 820 width argument stays the same. I'm not choosing a wider panel through some other option, because the width is already passed as a number. The thing the lore card lacked was a way to dismiss it.

For the portrait glow, hero.Color is no longer a Color value, so `hero.Color with { A = 0.6f }` doesn't work. It is probably now a hex string, like the Color("c9a8ff") literals used elsewhere in the battle code. Wrapping it as new Color(hero.Color) and then applying `with { A = 0.6f }` keeps the same 60% alpha tint. I'm converting at this call site rather than changing HeroDef back. Other code may rely on the new field type, so it still needs a look whether other screens use hero.Color the same way. One edge case: if a hero definition has a malformed or empty colour string, the conversion throws at runtime rather than failing to build. The data is worth a quick check.

Nothing about layout or behaviour should change apart from the lore popup's close button. A test, or a manual pass, should cover three things. Every hero's Attributes row renders with the health icon in its 40-pixel holder. TrainingHint for the health attribute returns the health text and not the special fallback. The lore modal opens with a close button and closes from it. A glow check that the modulate alpha is 0.6 and the RGB matches the hero's defined colour would also cover the conversion.